The four UI callback handlers for the angle and field-of-view controls all take a parameter called arg0. That name says nothing about what the value is. The parameters should be renamed so a reader can tell a slider's numeric value from a text field's string input, and that readability matters for future maintenance.

SetAngleVal and SetFovVal take a float, probably the slider value, and pass it straight to set_angle or set_fov. SetAngleTex and SetFovTex take a string, try float.TryParse on it, and call the matching setter only when parsing succeeds. All four name their parameter arg0, which looks like a default from an event-handler signature. It hides whether the value is a slider number or raw text, even though the two kinds are handled differently. I'm renaming them to sliderAngle, sliderFov, angleText and fovText so each name gives both the quantity and its source.

This is a rename only. Parameter names are local, and these are private methods that are probably wired up as listener delegates, so no callers need to change. The parse-and-ignore-on-failure behavior stays exactly as it is. No new tests are needed. Existing coverage, if any, should still show that invalid text leaves the angle and FOV unchanged.